When a Math operand comes from a Standard waveform, the Math dialog sometimes shows and subtracts the wrong data. Using Standard a second time can bring back the first DC level, not the one just set in Waveform Setting. This happens under Mono, where Math repaints while Waveform Setting closes over it. The operand should always be exactly the waveform the user just set. A regression test should cover this.

In dlgMath the Standard button presets dlgWaveformSetting (first waveform, point count taken from UBound(Oper1, 1) + 1) and then calls ShowDialog. Oper2Temp keeps the unresampled copy that Oper2MathSize resamples from. Under Mono the Math dialog repaints while Waveform Setting is still closing. That repaint probably reaches Oper2MathSize while Oper2Temp still holds the previous operand, so the old data gets copied over the new Oper2. The first use looks right because there is nothing stale yet. The second use shows the old level. The fix I want is to set Oper2Temp to Nothing just before ShowDialog, so nothing stale can be copied while the dialog is up. I still need to check that Oper2MathSize handles a Nothing Oper2Temp without failing. Blocking repaints or reordering the close would be more fragile than removing the stale source.

In the existing math test I move the Mirror assertion on points 7 to 13 so it runs right after Mirror. Then I loop over the levels 50 and 100. Each pass selects points 7 to 8, opens Subtract and presses Standard. It picks DC and sets nupdnLevelLo, then clicks OK and forces dlgMath.Refresh during the close and again after it. It asserts that Oper2 equals the level, then presses OK. The second pass is what catches the stale copy. The final values should be 100−50−100 = −50 and 50−50−100 = −100, and the Expand-to-fit check that follows still expects a maximum of 511.